The generated wrapper classes for the NORVENOR_Registration form functions look up their scripts through cluttered expressions full of redundant casts, such as casting the form collection entry to DictionaryForm before reaching Functions. That makes the accessors hard to read and review, and they are inconsistent with one another. Each script getter should read as a plain form-then-function lookup, behaving exactly as it does today.

Each WrappedScript getter in this file, for Copy_Contact_To_Window, QLM_AddUser and Release_Key, returns the script by indexing root.Dictionary.Forms with "NORVENOR_Registration" and then Functions with the function name. It wraps the form lookup in an explicit cast to Microsoft.Dexterity.Bridge.DictionaryForm first. Sibling files do the same lookup with even heavier casts through BaseNamedCollection. The casts appear redundant: the indexer probably already yields a DictionaryForm, and indexing Functions already yields a Script, so the plain chain should compile to the same calls. The lookup stays by name on every access, so a renamed form or function still fails at run time.

I am dropping the cast rather than adding a cached or typed helper, because the goal is readability with no change in behaviour, and the other wrappers are getting the same treatment. I still need to check that the Forms indexer's declared return type actually exposes Functions without the cast, so the build confirms it. A test should call each of these wrappers against a loaded dictionary and confirm that it resolves the same script as before.